The generated wrappers in PlatformInputManagerProxy, and in the other interop wrapper classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding we build against probably declares that parameter as out now, so these calls no longer match its signature and the wrappers fail to build. Every wrapper should call the native method under the current signature. A native exception must still be rethrown as a managed one, and return values must be handled exactly as before: null for a zero list, a one-byte bool, and an unboxed Int32.

Every wrapper method in PlatformInputManagerProxy follows the same pattern. It declares an IntPtr ex set to default, and may fill a stackalloc'd argument array with native pointers from Il2CppObjectBaseToPtr. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer, the arguments (or null) and ex passed by ref. Il2CppException.RaiseExceptionIfNecessary(ex) runs right after. Some methods then turn the result into a List or IList wrapper, mapping zero to null, or unbox it as an Int32 or a one-byte bool.

The problem is the fourth argument. The runtime invoke binding probably now declares the exception slot as an out parameter. A ref argument does not bind to an out parameter in C#, so every one of these call sites breaks at compile time. The same pattern appears in InteropPlatformInputManager, ControllerBinding, ControllerSlot, ZipOutputStream and other wrapper files, so the fix has to reach all of them together or the build still fails.

I'll change `ref ex` to `out ex` at each call site and leave the rest alone. The code suggests two other routes. One is a small local helper that takes the slot by ref and forwards it to the binding. The other is to pass the address of ex through pointer arithmetic, since these methods are already unsafe. Both add an indirection to many generated-looking wrappers just to keep an older calling shape. The plain out keyword matches the binding directly and keeps each wrapper readable as a single invoke followed by a rethrow check. I don't see a reason to hide the binding's signature.

On edge cases, out drops the caller's duty to initialize ex before the call. I'll still keep the `IntPtr ex = default(IntPtr)` lines, and in the other file the `*(long*)(&exc) = 0L` lines. They are harmless, and removing them would widen the change for no gain. The comment in the first method says ex must start as zero because the next line rethrows whatever is written into it. Under out semantics the callee is the one responsible for assigning it, so that comment probably needs a look to make sure it still reads correctly. Nothing else changes. Argument packing, including the two-slot array where source and target may each independently be zero, stays as is. The rethrow still happens before any result is unboxed or wrapped.

Every wrapper file that calls il2cpp_runtime_invoke with a ref slot needs the same edit. That includes the constructor wrappers that pass a null argument array and the struct case in ZipOutputStream that unboxes the instance first. I should search the whole project for remaining `ref` arguments to this call rather than trusting a list of files. Any hand-written code that calls the binding directly needs the same treatment.

A test should first confirm that the project compiles against the binding. After that, it should check that a wrapper whose native method throws still surfaces a managed exception through RaiseExceptionIfNecessary. It should also cover the wrappers that return values. A zero list result should come back as null, not as an empty wrapper. The Int32 mapping-count wrapper should return the unboxed value. The two Boolean wrappers should treat any nonzero byte as true. These properties are exactly what the signature switch must not disturb.